When no period covers the reference date, or in income-tax filter mode where no period is looked up at all, the asset/IAB listing code in Vallalia.Beratung dereferences a null period. This happens when it dates temporary assets, when it handles the "all IABs without fiscal-year addition" origin for X-IAB assets, and in the same origin for fully reversed IAB entries. The listing then fails outright instead of producing results. It should work without a period. Temporary assets should still get a sensible date, and the period-bound comparisons should simply not match.

The first listing method looks up `zeitraum` with `GetZeitraeume(baustein).GetZeitraumByDate(stichtag)`, and that lookup can return null. The comment there already admits it. Most of the filter cases further down guard with `zeitraum != null` before touching `Beginn` or `Ende`, but not all of them. For a temporary asset, `imVermDat` is built from `zeitraum.Ende.Month`. `imVermDatAfa` is built the same way for every asset, whether temporary or not. The `AlleIabOhneWjHinzurechnung` case compares `wg.Anschaffungsdatum > zeitraum.Ende` with no guard. In the IAB-list method, `zeitraum` stays null in income-tax filter mode, and the same origin compares `iabWg.DatumVollRgm > zeitraum.Ende`. All four are null dereferences that stop the whole listing.

For the temporary-asset date I need a real value, because `imVermDat` is used later to decide inclusion. Without a period there is no end month to borrow. The natural fallback is the end of the IAB year, 31 December of `wg.IABDatumJahr`. That keeps the asset dated inside its IAB year, and it is consistent with the existing "last day of the end month" rule for a calendar-year period. I will extend the comment to say so.

`imVermDatAfa` is only used to match an IAB year that falls in the period, in the `ZeitraumMitIAB` case. That case already requires a non-null `zeitraum`, so whatever value I pick here is probably never compared. I'll use `DateTime.MinValue` as a clearly meaningless sentinel rather than invent a plausible-looking date that someone might later trust. I should still check the other reads of `imVermDatAfa` in the file to confirm none of them run without the period guard.

For the two comparisons against `zeitraum.Ende`, I'll put `zeitraum != null &&` in front, matching the style the neighbouring cases already use. So without a period, an X-IAB asset is not listed through the "acquired after the period" branch, and a fully reversed IAB is not added through the "reversed after the period" branch. The other alternative in the IAB condition still works: an entry with no asset whose IAB was formed before `stichtag` and that is not fully reversed. An alternative would be to return early when `zeitraum` is null. That would drop entries the unguarded branches still legitimately produce, so local guards are the better fit.

The comments that describe the missing checks become wrong and need rewording. There is the note at the lookup, the note above the `AlleIabOhneWjHinzurechnung` case, and the note in the IAB method that says that case "reads zeitraum.Ende". The last one should now say fully reversed entries are skipped. An edge case to keep in mind is February in a leap IAB year. The non-null path already handles it with `DaysInMonth`, and the fallback with a fixed 31 December has no such issue.

Tests should cover several cases. With a `stichtag` outside every period, a temporary asset should be dated 31 December of its IAB year and the listing should complete. The X-IAB branch should add nothing from its "acquired after period" check. In income-tax filter mode, fully reversed IABs should not be listed under `AlleIabOhneWjHinzurechnung`, while non-reversed, asset-less IABs formed before `stichtag` still are. With a period present, a February end in 2024 should still give 29 February 2024.